The setter on `AufgabeMandantenImport` for watch path, archive path and retention days is named `SetPropertiesDigibar`, the same as the Digitalbar task's setter. The name misleads readers and makes call sites look like the wrong task type. It should be named after the Mandanten-Import task.

`AufgabeMandantenImport` has an internal method `SetPropertiesDigibar(string watch, string archiv, int tage)`. It builds the special properties for a client import. Its name copies the Digitalbar task's `SetPropertiesDigibar`, probably from copy-and-paste. In the test that saves both a `DateiImportAktenmanager` and a `MandantenImport` task, the two calls look almost alike, and a reader has to check the receiver type to know which one runs. I rename the method to `SetPropertiesMandantenImport` and keep its body and parameters. This is purely a naming fix.

The method is internal, so only callers in this assembly and the test project (probably through InternalsVisibleTo) need updating. These are the settings form that parses `txtTage.Text` and calls the setter, and the test in `AutoAufgabenTests`. I'll still search for any other callers. The Digitalbar setter keeps its name. The existing test that saves both tasks and reloads them by `AufgabenArt` already covers the behaviour. It just needs to compile against the new name.